The credits background manager has unclear local names. In SetAlpha, `srcImg` holds a CanvasGroup, not an image. `ggObj` says nothing about the end-of-game marker it refers to. Readers have to trace the code to see what each name means. The names should say what they hold, and behavior should not change.

In SetAlpha, a CanvasGroup is picked from img1g or img2g, its alpha is set, and its gameObject is activated. The variable is called `srcImg`, which suggests a source image or sprite rather than the group whose alpha is being set. In the setup code, `ggObj` is the result of finding "GameEndDetectObject". That object is destroyed and `allow` is set to true. The name hides that this is the marker gating the credits art. I'll rename them to `group` and `gameEndMarker`. Both are locals, so nothing outside these methods depends on the names.

I'm keeping the pure rename separate from any logic change. The comments about activation and about destroying the marker stay as they are. The related credits manager has a generic `flag` for held axis input, which is probably worth renaming to `axisHeld` in the same pass. No test is needed beyond confirming it compiles and that credits still gate on the marker.